When several sparklines are drawn together in one multi-series graph, every series is forced onto the shared combined bounds. Each series loses its own y-scaling. The fix should let each series choose whether it scales to the combined bounds of the whole list. Series that don't opt in should keep their own y-scale setting, so mixed-magnitude series stay readable.

In the multi-series render loop, each series' render call receives the shared `bounds` computed for the whole list. It is passed unconditionally, so that value probably overrides whatever `ScaleYMethod` the series' options specify. I'm adding a `ToList` member to the scale-method enum in `SparkLineRenderOptions`. Then I'll pass `bounds` only when `list[i].Options.ScaleYMethod` is `ToList`, and pass null otherwise. I prefer making it an explicit per-series choice over a graph-wide flag, because the scale method already lives on each series' options. That does change default behaviour, though: a series that used to share the list bounds now needs `ToList` set to keep doing so. The render path still needs checking to confirm it handles a null bounds argument by falling back to the series' own scaling.

Separately, the chart-type enum is being renamed to `ChartMethodType` with a `LineChart` member. The under-shade and line-drawing checks need updating to match, and other references elsewhere will need the same treatment. Tests should pin down two things. A `ToList` series drawn alongside a larger-valued series uses the shared y-range. A series set to another scale method keeps its own range.